The chest test in ItemTests does not exercise the chest a player actually meets. It builds a throwaway chest from the "chest" template and forces the put-in and container panels open by hand, setting the interacting entity directly. That bypasses the world placement, the real interaction route and the single box panel the player uses to put in and take out. The test should use the chest that stands in the island's training ground. It should reach it and open it the way a player does, move items both ways through that one panel, close it, and leave the world tidy afterwards.

Right now the test calls MapEntityModel.Instance.CreateEntityData("chest", 1, list) to make a fresh chest, then assigns MapModel.Instance.InteractingEntity and calls UIManager.Instance.OpenUnique(PanelEnum.PutInItem). After putting in the fan, it closes that panel, opens PanelEnum.Container separately and clicks PickAllBtn there. It finishes by asserting the container closed itself. So it proves the panels work against a hand-built entity. It does not prove that a placed chest carries its pool contents, or that the put-in/take-out interaction opens the right UI.

I want to fetch the placed entity with GetEntityData("xuanyuandao_chest") and move to it with WorldDataTests.GoTo. I will trigger GeneralInteractionType.PutInAndTakeOut through WorldDataTests.Interact, then find the open PanelPutInItem via BootedGame.Panel. The GoTo has to come before Engine.ClearLog, so only logs from after arriving are checked at the end. The pool assertion stays, expecting exactly "salve", but the claim shifts: the chest was filled when the world was built, not when the test made it. Since the real interaction opens one panel offering both PutInAllBtn and PickAllBtn, the test clicks both on the same box. I check that box.EntityName.text reads "箱子", the name the container panel showed before. I am choosing the existing helpers over opening panels manually, because the manual route is exactly what hides wiring bugs.

Closing needs care. The old test relied on the container closing itself after Pick All. With the put-in panel I click CloseBtn explicitly and assert box.isOpen is false. The interaction probably also opens an entity detail panel, so I close PanelEnum.EntityDetail by hand and call WorldDataTests.RideHome. That keeps later tests from starting at the training ground with stray UI open. I still need to check that RideHome is the right counterpart to GoTo here.

The assertions that should hold are these. The fan leaves the backpack and appears in the chest. After Pick All the chest is empty, the fan count returns to its earlier value, and salves rise by 2. That 2 is worth a second look, since the pool listing shows a single "salve" entry, which is presumably a stack of two. No errors should appear in the log. Because this now uses shared world state, the chest's contents get mutated. Any other test that touches xuanyuandao_chest probably runs into that, and it is worth checking.